The event subscriptions in the video control's setup code carry leftover "//OK" trailing comments on each base event hookup (evError, evAlarm, evDownloadStatus, evPlayStatus, evRecordStatus, evSearchStatus, evFrameStatus). They look like old review or check-off marks and say nothing to a reader. Please clean them away so the wiring reads plainly, without changing any behaviour.

Right now the initialization subscribes handlers to the base class events: EvVideo_Error to evError, and EvVideo_Alarm, EvVideo_DownloadStatus, EvVideo_PlayStatus, EvVideo_RecordStatus, EvVideo_SearchStatus and EvVideo_FrameStatus to their matching events. Every one of these lines ends with "//OK", which is probably a check-off mark left over from verifying each hookup. It adds noise and could make a reader think something about these specific subscriptions needs tracking. The Japanese comments above the groups actually explain intent, so I keep those, along with the HandleCreated subscription that precedes them and the ThrowException delegate setup that follows.

This is purely a comment cleanup: the event types, handler names and subscription order all stay exactly as they are, so runtime behaviour cannot change. I considered also converting the explicit "new EventHandler<T>(...)" forms to method-group syntax while I'm here, but that widens the edit beyond what's asked and mixes a style refactor into a cleanup, so I leave it. No other code needs to change. There is nothing meaningful for a new test to pin down; a successful build and the existing behaviour of the video control's event handling are enough to confirm nothing moved.